Several local names in this control are misspelled or misleading. One is "previouValue", and another is a variable called "clientLocation" that actually holds a screen point. Sibling controls have the same kind of problem. Correct the names so the code reads accurately and stays maintainable, with no change in behaviour.

In the arrange routine, the control saves the vertical scroll bar's current value in a local named previouValue, which is a typo. It then lays out the items with positions computed from the top of the panel and restores the value afterwards. In the mouse handler, pnlBody.PointToScreen(e.Location) is stored in clientLocation and passed to contextMenuStrip.Show. The result is a screen coordinate, so the name contradicts the comment just above it and invites someone to "fix" the call the wrong way. I'll rename these to previousValue and screenLocation. Both are method-local, so nothing outside the methods refers to them and the compiled behaviour is identical.

Neighbouring controls get the same cleanup: pointes becomes points, CustomComparer becomes DeviceItemComparer along with its use in Sort, unregisterdColor/registerdColor are respelled, and a stray double semicolon is removed. I still need to search the project for other references to the renamed comparer and colour fields. No new test is needed. The existing arrange and context-menu behaviour should simply compile and run unchanged.